The bag test for job 09 only checks that the split button sends CG_SplitItem_Ask. Nothing checks that the bag reflects the split once the server answers. A split could reach the server while the bag never shows the new stack, and the test would still pass. The test should split an item that has five in its stack and confirm that the bag shows a second stack while the total stays at five.

Today the split part of the test stops at the outgoing message. It clicks a slot, presses the split tip button, confirms the count window 2990, and waits for ServerLog's CG_SplitItem_Ask count to go up by one. The class summary says the same. So the split reply path is never exercised. If the answer in tests/data/jobs.script were wrong, or the bag failed to add the new stack, nothing would fail.

I plan to split a second item in the same test, the Hui Ling Dan, which is item 20011 with guid 70005 and a stack of five. I find its slot in window.m_lstGameObj[1] by ItemGuid, open the tip, and press the button with text id 1662128, the same way the existing split does. Then I accept the count window. I wait until two slots hold ItemId 20011, and I check that bag.GetItemCountByDataId(20011) is still 5. The count check matters: a split that only adds a stack, or that drops items, should fail.

I match on the guid rather than the data id so the click lands on the original stack. The stack count is checked with FindAll on ItemId because the new stack has a different guid. The jobs.script data probably needs a split answer for guid 70005 if it does not already have one. I also need to update the summary comment so it mentions that the split comes back as a second stack.